Every call to the airspace route evaluation must pass a boolean, even when the caller only wants to preview a route. A plain evaluation given just the two tiles should be read-only by default, so permits are never spent by accident. The flag should be named for what callers mean by it: actually applying the route's consequences.

Right now `EvaluateRoute` takes a required `consumeNeutralPermit`. It always records neutral factions in `neutralPermitFactionIds`. Only when the flag is true does it collect candidates and spend their permits. That spending happens after the whole path is scanned, and only if `comp` is not null. Forcing every caller to choose makes it easy to consume permits while just checking a route. I am renaming the parameter to `applyPenalty` and giving it a default of false. A two-argument call then only reads, and spending becomes the opt-in case. Probably that case is the committed flight where consequences are applied. I prefer a default value over a second overload, because an overload would only forward the arguments and add surface. I also update the comment to use the new name.

Callers that pass the flag by position keep working unchanged. Any caller that uses the named argument `consumeNeutralPermit:` will stop compiling, so I still need to search for those. A test should check three things. First, a two-tile call fills `neutralPermitFactionIds` but leaves permit state untouched. Second, with true, a faction first seen early still counts as permitted on later tiles. Third, with true and a null `comp`, nothing is spent.